Dive mode's additional colliders are never collected. The container is deactivated before its colliders are gathered, so the list stays empty, and dive mode cannot toggle or use those colliders. They should be found reliably whatever their active state.

Today Init finds the DivemodeAdditionalColliders object under m_internal and calls SetActive(false) on it. Only then does it call GetComponentsInChildren<Collider>() with no argument. That default overload skips inactive objects. Since the parent has just been deactivated, every child counts as inactive in the hierarchy, so the search probably returns nothing. The existing comment claims the default call still returns them, and that is wrong. The cause is the overload that skips inactive objects, not the deactivation itself.

I could gather the colliders before deactivating, but the comment says the children need to stay inactive up front. Passing includeInactive = true keeps that order and makes the search independent of active state, so I'll do that and fix the comment to match. The list is filled once and never cleared, so calling Init twice duplicates entries; I'll leave that as it is. A test should pin down that after Init, m_divemodeAdditionalCollidersColliders holds every Collider under that object even though it is inactive.